The project form's nested page-editor class does not yet meet its base class's contract. Callers cannot track whether a page is modified, active or visible. Refreshing or finishing an edit through it never reaches the diagram. Pages should redraw and pending edits should be applied before saving or switching.

This nested class only stores the project form in `owner`, which its constructor sets from `projectForm`. Its base class probably declares modified, active and visible state plus refresh and commit operations. Without overrides here, the class either fails to build or does nothing useful for those calls. The three flags have nothing in the form to derive them from, so I make them plain read/write auto-properties that callers set. Refresh delegates to `owner.MainDiagram.Update()`, and Commit delegates to `owner.MainDiagram.CommitChanges()`. I could also push these calls to `SecondaryDiagram`, but the page's elements live in the main diagram, so I keep it to that one.

`MainDiagram` is becoming a property rather than a method, as other call sites such as `form.MainDiagram` and `projectForm.MainDiagram` show. So I use the property form here and check that nothing else still calls it with parentheses. If `owner` is null, both methods throw. That probably cannot happen, but it needs a look. A test should pin that Refresh calls Update once and Commit calls CommitChanges once on the main diagram, and that each flag keeps the value it is given.